The extension methods on PeldetroDataType can tell whether a code is numeric and whether it carries a unit. They cannot answer the questions code that generates or reads typed sample classes keeps asking. Is the code an integer? Is it signed? Is it floating point? How many bytes does it take? Which C# type holds its value? Each caller works this out again by hand today, with inconsistent results. I want these answers available directly on a data type, with flag bits normalized away first, so generated field types and conversions agree everywhere.

The extension class on PeldetroDataType already has a numeric test that normalizes the code and checks its range, and it has HasUnit, which tests bit 0x20. There is nothing finer than that. Integers run from Char through QWord in the enum. Time64 counts as numeric but is not an integer, so IsInteger has to be a range check from Char to QWord on the normalized value, not a reuse of the numeric test. I'll put that distinction in the doc comment so nobody "simplifies" it later. For signedness, an explicit switch over Char, Short, Long and Int64 is clearer than reasoning about how the enum alternates. IsFloatingPoint is just ShortReal or Real.

For size and naming I delegate to what already exists. DataSize forwards to PeldetroHelp.DataSize, so there is one source of truth. CSharpName maps each code to its C# holder. Both String and FixedString give "string". Char maps to sbyte, Long to int and Int64 to long, which follows the sizes rather than C's names. Time64 gives DateTime. Any code with no holder falls back to PeldetroHelp.TypeName, so callers always get a printable name and never null.

Every new method except DataSize normalizes first, so a code carrying the unit flag classifies the same as its bare form. That is the main edge case a test should pin down. Other useful tests: Time64 is numeric but neither integer nor floating; each signed/unsigned pair splits correctly; CSharpName covers every integer width plus the fallback. The sample-parsing code and the resource generator probably lean on these helpers, so their callers still need a look to make sure they drop any local copies of the same logic.